When a conversation starts, anything the switchboard relays before the chat window subscribes, such as a typing payload, a join or a leave, is lost. Inviting someone by sign-in name instead of user id does not work. A request made after the service has gone waits for ever instead of failing. All three should behave correctly.

Today `ConversationPayloadReceived` and `ParticipantLeft` are plain events, and `ParticipantJoined` replays only the participants present at join. A MSG, JOI or BYE that arrives in the gap between the join and the window attaching its handlers is raised with nobody listening and is dropped. I will hold these commands per kind under a lock until the first handler of that event is added, then replay them to it. Replaying to each later handler would deliver them twice, so only the first gets them.

`InviteAsync` passes its argument straight through. I will encode it so a sign-in name can be sent as well as a user id. The protocol comment needs to say `CAL` takes either. In `RequestOrThrowAsync` the reply is registered in `_replies`. Once the receive loop has ended, nothing will complete it. So after registering I check a `_receiveEnded` flag and throw `IOException` if it is set. The loop probably also has to fail any pending replies when it ends. The test should cover all of this: a payload sent before Bob subscribes still reaches him, an uppercase sign-in name is invited, an unknown name throws, and an invite after the service stops throws `IOException` instead of hanging.